Text lookups in the gene help code, and in several other screens, use bare numbers such as TextManager.Get(319), Get(145) or Get(151). Nobody can tell from the call site which message is meant. If the text table is reordered or extended, these calls can silently show the wrong string. I want every TextManager.Get call in this helper to name the message it wants in a readable way, and the same for the related screens. The strings shown to the player and their formatting must not change at all.

Today GetHelp1Str returns either a formatted string from text 319 with the value 15 when eventNumber is positive, or a sentence built from texts 145 to 150. That sentence depends on how many levels remain until the next multiple of 100 (SSR) or the next level ending in 50 (SR). The other helper appends text 151 after "N:". The numbers carry no meaning at the call site. That is the whole problem: nothing in the code links 148 and 149 to the "you reach SSR/SR now" phrasing, or 145 to 147 plus 150 to the "N levels until" phrasing.

I'll reference named indices on TextManager instead of literals. I'll group the 145 to 150 pieces as GENE_HELP_1_1 through _6 because they are fragments of one sentence split around inserted values. 151 becomes GENE_HELP_2 and 319 becomes GET_STONE. A local enum or per-file constants would also work. But the same indices, like the OK button (5) and yes/no (7, 8), are reused across many screens. Keeping the names on TextManager gives one place that maps names to table rows. So the constants have to exist on TextManager before any of these call sites compile, and the other screens (review prompt, event select, staff buttons) get converted the same way.

This is purely a renaming. The for_ssr and for_sr arithmetic, the comparison order (for_ssr == 0 checked first, then for_sr == 0, then for_ssr <= for_sr), the literal "SSR" and "SR", and the 15 passed to string.Format all stay as they are. The main risk is a wrong mapping. Each constant must equal the number it replaces: GENE_HELP_1_4 must be 148, not 145, and so on. A test should pin down the output for fixed inputs, for example level 130 giving the SR message with 20, level 100 giving the SSR message, and a positive eventNumber giving the formatted text. The output should match a run against the current literals exactly.